Customer names and other stored text that contain characters such as &, < or > are not shown as written. The Radar lookup list and the decode label next to document fields treat them as markup. Users should see exactly the stored text.

The Radar grid is built by RadarItemTemplate. Both its link-button branch and its label branch assign the bound text field straight to Text. ctrlDocField likewise assigns the result of DecodeField straight to fldDecode.InnerHtml, in two places: the initial decode and the validation handler. Because both paths write raw database text into HTML, a name like "Neri&<Figli>" comes out as a stray tag. I'll wrap each of those values in HttpUtility.HtmlEncode at the point where it is assigned. That keeps DecodeField and the data layer returning plain text for other callers. I'll leave CommandArgument as it is, since it is a key plus a row count and not display text.

Plain values such as "Bianchi Spa" encode to themselves, so existing assertions should keep passing. In the test, I insert a customer C004 whose name contains &, < and >, open the Radar lookup, and assert that the page HTML holds the encoded form between tags. The existing flow of picking C002 and checking its decode text must still work.